For DATEV clients, the counter-account proposal from a supplier's personal account never appears on archived documents. The index field is written under a name that does not match the DATEV archive's field name, so the proposal is lost. Non-DATEV clients ("Gegenkonto") work correctly.

When a supplier's account proposes a counter account, the code picks the index field name from the Fibu. For FIBU.DATEV it uses "G-Konto", otherwise "Gegenkonto". It then writes kontoInfo.KontenVorschlag.KONTO into IndexFields under that key. The DATEV field is spelled "G - Konto", with spaces around the hyphen, so the DATEV value goes to a key nothing reads. The same selection is duplicated in two places in this file, and both need the corrected spelling or the two paths will behave differently. A shared constant would be tidier. However, the smallest fix is to correct both string literals, and it does not touch the "Gegenkonto" branch. It is probably worth searching the rest of the project for other uses of "G-Konto".

A test should run with the Fibu forced to DATEV and with a supplier whose account proposes counter account 3000. It should check that after saving and reloading, the "G - Konto" field holds 3000. It should also cover FIBU.Keine and check that the value still lands in "Gegenkonto". The ZUGFeRD counter-account rules can interact with the proposal, so those cases deserve a check too.